Courseware camera views can only be kept inside Unity assets today, so the action lines and camera settings that hold them cannot be written or read as plain, hand-editable text. A single view should save as one short line of numbers and load back unchanged, with "no view" kept distinct.

ViewPointData holds an angle vector and a position vector, and besides the null check it offers no text form. The surrounding data classes are gaining text round trips. ActionData writes one tab-separated line per action with a field per camera view, and CameraViewData saves its idle view as one line. So a view has to become a single field with no tabs in it. Six comma-separated numbers, angle first and then position, fit that. I prefer this to a JSON form because the files stay readable and easy to edit, one entry per line.

Parsing reads the first three numbers as the angle and the next three as the position, through DataText.Vector with an offset. The constructor's two other arguments get 0; their meaning is unclear and still needs a check. An empty field maps back to null. Concatenating a null view into an action line gives an empty string, so null round-trips there. CameraViewData calls ToString on its idle view directly, though, so a null idle view there still needs a look. Number formatting across cultures also depends on DataText. Tests should pin down that "0,30,0,0,-1,6" round-trips, that an empty string gives null, and that an action line with a missing view survives.